The generated xLua wrappers for the video player enums in `ralviTor.Player` don't build together with the rest of the Lua binding code. When Lua turns a number or a member name such as "FitInside" into a `VideoAspectRatio`, the wrapper calls a translator pusher whose name doesn't follow the `ralviTor.Player` namespace. The same mismatch affects the other player enums. The wrappers should compile, and Lua scripts should get back the same enum value the class table exposes. Without that, scripts can't configure how a video is fitted into its parent or read player states.

The `VideoAspectRatio` wrap handles two cases. If the first Lua argument is a number, it casts the integer straight to `ralviTor.Player.VideoAspectRatio` with no range check. If it is a string, it compares it against NoScaling, FitVertically, FitHorizontally, FitInside, FitOutside and Stretch and pushes the matching member. Both paths go through `translator.PushiHumanPlayerVideoAspectRatio`. That name doesn't match the enum's namespace, and the pushers xLua generates are named after the full type name. The decode type, load state and finish reason wraps have the same problem. There is probably no pusher with that prefix left on `ObjectTranslator`, so this is a build break, though I still need to check for any stray definition.

I'll make the wrap call `PushralviTorPlayerVideoAspectRatio` instead, keeping the type and value arguments exactly as they are. I'll also provide a partial `ObjectTranslator` that declares this pusher next to the others, for the DOTween, SQLite3 and Playables enums and the remaining player enums, each forwarding to `Push(L, val)`. I could rewrite the wraps to call the generic `Push` directly. I won't: every other generated wrap goes through the named pushers, and those are meant to push the one userdata Lua holds per enum value. Following the generator's naming keeps regeneration from fighting hand edits. For the same reason, the enum types themselves need to exist in `ralviTor.Player`, including the player callback interface the native layer routes events through.

Behaviour should otherwise stay the same. Numbers still bypass the name list and are cast unchecked, so an integer outside 0 to 5 still produces an unnamed `VideoAspectRatio`. I'm not changing that here. Strings that match no member still fall to the final else branch. The other wraps get the identical rename: decode type, load state, finish reason, and probably playback state too. Load state is a flags enum, so out-of-range integers there can legitimately mean combined bits.

A test should construct each player enum from Lua by name and by number and assert that the result equals the corresponding class table member, for example that "FitInside" and 3 both compare equal to `VideoAspectRatio.FitInside`. It should also check that an unknown string still takes the error path. The simplest check comes first, though: the wrap files and the translator compile together.